Some local variables in CueControlPVP have meaningless names that make the code hard to follow. The round-restore code keeps the ball height in a variable called `temp`. The turn-timer code keeps the remaining seconds in a variable called `a`, which it then passes to the time-update callback. Readers have to work out what these values mean. The base CueController is getting the same clean-up, with clearer names in place of generic ones. Please rename these locals so their purpose is obvious. Behaviour must stay exactly the same.

In the round rollback path of CueControlPVP, `cueControllerData.ballRadius` is copied into a local named `temp`. That local then serves as the Y coordinate every time a ball is placed back at its recorded X/Z. It is used in three places: the active balls, the current round's hole records, and the other player's hole records. In the countdown branch, `a` holds `pvpData.TimeOwner - pvpData.CountTimeSecond`. It is passed as the first argument to `OnTimeUpdate`, and `TimeOwner - a` is passed as the second. Neither name says what the value is, and that slows down anyone reading the rollback or timer logic.

The base CueController already calls the same height `ballY` in its matching restore loop, so I'll use `ballY` here too. The two restore paths will then read the same way. For the timer value, `leftTime` describes the time left in the turn. I'm keeping this to plain local renames. Inlining `ballRadius` at each use or restructuring the countdown would mean more edits than readability needs. The arithmetic and the callback arguments stay as they are.

Both names are local to their methods. I need to check that neither `ballY` nor `leftTime` clashes with an existing local or field in those scopes, so that the rename doesn't shadow anything. Every use of `temp` and `a` in those blocks must be updated, and nothing outside them changes. Since behaviour should not change, there's no new test to write. The existing rollback and timer behaviour should still hold: balls get restored at `ballRadius` height, and `OnTimeUpdate` receives the same pair of values.